Reaching the current challenge's goal during a level has no end-to-end test covering what the player sees back on the world map. The reward popup should show the challenge badge and its reward. Closing the popup should grant the soft currency and clear the challenge message from the inbox. Without a test, a regression in this flow would go unnoticed.

The existing tests in this class drive the client through a started game. They use helpers such as WorldMap, Post, Run and Until, and they check currency changes, like the hard and soft currency assertions after a reward. Nothing yet covers completing a challenge. I want a fact that takes the current challenge from ClientHandler.Instance.Challenge. It then posts beginGame and finishGame for level 1 with a Metrics dictionary that maps the challenge's MetricID to exactly its Goal, so it hits the boundary value and does not overshoot. Both responses must report Success.

Back on the world map, the test records soft currency and asserts that the "show" output contains "Badge: Done!". It then clicks ButtonClose. Crediting is probably asynchronous, so it waits with Until for soft currency to rise rather than comparing against a fixed amount. It also checks that the Challenge message type in the inbox is empty, which confirms the message is consumed and not shown again. No production code needs to change for this.